Opening a model whose foreign key points at a row that no longer exists crashes the request. This happens with an employment application attachment whose application or attachment type has been deleted, for example. The lazy navigation properties on these models, such as EmploymentApplicationEmploymentApplicationFK, should give null when the referenced record is missing, and callers should handle that as "no related record" instead of hitting an unhandled exception.

Each navigation getter first checks its key: EmploymentApplicationFK below 1, or AttachmentType null. If the key passes, the getter runs a SELECT through the matching DTO helper, takes element [0] of the result and caches it with the ?? pattern. When the query returns no rows, indexing [0] throws. Orphaned keys are possible, so any view or serializer that touches these properties can fail. The same idiom appears in the sibling models for interviews, vacancies, NFC cards, invoice items, deaths, tax notices and patient care, and probably in more of them, so I want to fix all of them together.

Replacing [0] with FirstOrDefault() keeps the existing shape and the cache assignment. Each file needs a using System.Linq directive for it. I'm assuming the DTO helpers return something enumerable; that still needs a quick check. The properties are already nullable and return null when the key is invalid, so callers should already cope with null, though dereferencing call sites are worth a look. One side effect is that a missing row is not cached, because the backing field stays null and every access re-queries. I accept that. A test should give a key that points at a deleted row and assert the property returns null without throwing. It should also check that a valid key returns the row and a second access reuses the cached instance.